The on-screen joystick misbehaves in two ways. Diagonal drags come out longer than a straight push, because each axis is clamped to -1..1 on its own. Drags and releases also never reach it from the EventSystem. The stick should report a true circular offset, never longer than 1, and respond to real pointer drags and pointer-up.

Today `Joystick.OnDrag` divides the pointer's screen offset from `transform.position` by `radius` and clamps x and y separately with `Mathf.Clamp`. That makes the reachable region a square. Pulling to a corner gives roughly (1,1), with length about 1.41, so diagonal movement runs faster than movement along an axis. I'll build the same unclamped vector and pass it through `Vector2.ClampMagnitude(..., 1f)`. That keeps the direction and caps the length at 1. Inside the radius nothing changes, and only the outer region becomes a circle. The doc comment needs to describe the length clamp instead of a per-axis clamp.

The class also implements no EventSystems interfaces, so the EventSystem has no reason to call `OnDrag` or `OnPointerUp`. I'll declare `IDragHandler` and `IPointerUpHandler`. With those in place, the test command helpers can stop using `SendMessage`, which hides typos, and call the component through those interfaces directly. A test should drag diagonally past the radius and assert that the offset's length is 1 with the direction preserved. It should also check that a drag inside the radius is unchanged and that release centres the stick.